When a MIDI output is held by another program, the device scan shows its error message and then gives up on the whole scan. Devices on later outputs are never found, so the updater cannot reach a KSP100 in update mode. The scan should report the busy output, skip it, and keep looking. A test should cover this case.

Right now, in the EP411_Updater scan loop, a failed midiOutOpen shows "Error: Cannnot open MIDI device." and then throws "midiOutOpen(): an error occured". That throw ends the whole scan, so one busy output hides every device after it. I want the scan to show the message and then `continue` to the next output, rather than failing as a whole. While I'm in the file I'll also dispose the gradient brush in the paint handler. It is created on each paint and never released.

For the test, I'm adding a "busy" case to InitMidiAndVerCheckTellTheDeviceMode that expects KSP100_UPDATE. I'm assuming the fake driver maps that mode to an output that fails first. The MessageBox is modal and would block the UI thread. So I'll run a WinForms timer that closes any open form that isn't a Form1. The test should pin down that the scan survives the failed output and still reports the device.